If the client calls Connect to the gate server again while an earlier connect attempt is still pending, the stale attempt can later complete or fail and report against the new socket. The good new session then gets torn down with a spurious close. The later connection should survive untouched, with no close reported.

In TcpProtocol, Connect passes m_mySocket as the AsyncState to BeginConnect. The comment says this lets OnConnectResult end the connect on the socket it started. But OnConnectResult only checks that the socket from AsyncState is not null. When a second Connect replaces and closes the first socket, the old pending connect still runs its callback. That callback calls EndConnect on the dead socket and probably reports the failure through the shared state, which closes the live session. The fix is an early return in OnConnectResult when the socket from AsyncState is no longer m_mySocket, or when state is no longer Connecting. The close path sets NotConnected first, so a close that happens mid-connect is also ignored. I'll update the BeginConnect comment to say the state is there for this check.

The test needs a connect that really stays pending. I start a listener with a backlog of zero and occupy it with a filler client. I point GateConnection at it, then call RpcNet.Instance.Connect to the real server. After stopping the busy listener, I wait until gate.IsConnectTown() is true. I then pump RpcNet.Instance.Update for a while and assert that the closes list stays empty.